Downloading a file a second time does not work while its finished task is still in the download list. Enqueuing the same file again replaces the old list entry, but the new attempt does not reliably deliver the file a second time. Re-downloading the same file should behave like a fresh download and produce a complete, correct copy at the target every time.

When tasks are removed, the removal path drops every per-task cache for each id. That covers _downloadUrls, _downloadInfoCache, _segmentResetAttempts, the HTTP recovery and block-scheduling state, _taskStartedAt, _pendingFailure, _addressAttempts and the live received counters, so a re-enqueued id starts clean. The enqueue path behaves differently. It does _tasks.RemoveAll on the matching pickCode and inserts the new task at the front, but it leaves all of those dictionaries alone. A second enqueue of a finished file therefore probably inherits the old cached URL, download info, recovery counters and start time, and the new run does not arrive again. I want both paths to share one cleanup, so I'm pulling that block into a helper, DropTaskEntriesLocked, that runs under the lock, and calling it from the removal loop and from enqueue.

The resolver is the exception. Removal still clears _resolvers on its own. Enqueue must keep the resolver it just stored for this call, so the helper leaves _resolvers alone and only the removal loop clears it. I also need to check that no other path resurrects stale entries, such as a worker for the old task that is still finishing. The test should enqueue the same pickCode twice in one engine, wait each time until the task is Completed or Failed, compare SHA1 against the source, and delete the output between rounds, so the second round really has to fetch the file again.